Several methods use generic local names like "text" and "flag", which hide what the value holds. In the remaining-time formatter in the Manage namespace, the local holding the formatted day, hour or minute string should have a name that says so. Behaviour must not change.

The method builds a short duration string from timer.remain. It uses days if span.Days is at least 1, else hours if span.Hours is at least 1, else minutes clamped to at least 1 by Math.Max. When isRemain is true it appends " 남음". All of this lives in a local called "text". That name says nothing about what it holds, and it is easy to confuse with UI text fields elsewhere. I am renaming it to timeText, in line with the same cleanup elsewhere (pointText, inningText, isBottom, isFirstLayout).

This is a rename of a method-scoped local only. No signature, format string or branch changes, so callers are unaffected. I must catch every use, including both sides of the isRemain ternary. Tests of the output, such as 0 days, 0 hours, 0 minutes giving "1분", and the " 남음" suffix, should pass unchanged.